The helper that gathers ListView items overlapping the rubber-band rectangle names its result list "selectedItems". It only collects items that intersect the rect and selects nothing. That misleads anyone reading the selection code, so the names should say what the values actually hold.

GetIntersectingListViewItems walks every item in the ListView. For each container it translates the top-left corner to ListView coordinates and builds a Rect from that point and the RenderSize. It adds the container when that Rect intersects the given rect, and returns the list. Calling that list selectedItems is wrong, because the caller decides what to select or unselect from it. The word "selected" also collides with ListView.SelectedItems in the calling code. I am renaming the local to intersectingItems, which matches the method name. Behaviour stays exactly the same: same loop, same intersection test, same return type.

This is part of a naming cleanup across the project. The other pieces are itemsToUnselect in place of temp in the drag-selection handler, selectedAt/elapsed in place of dt2/ts, caption/body in place of message1/message2, and making _status private. No test needs to change. Existing rubber-band selection behaviour should simply keep working.